Dragging the left or right shift handle on the time bar control does not behave correctly. Releasing the mouse after a shift drag does not finish the drag, and dragging the right handle computes the new width in the wrong direction. Both handles should resize the bar as the user drags and end the drag cleanly on release.

The mouse-up handler in UserControl_PreviewMouseLeftButtonUp only runs its end-of-drag logic when controlCaptured is set. A drag that starts on a shift handle sets leftShiftCaptured or rightShiftCaptured instead, so on release the confirm request or final shift event is never sent and the capture flags are probably never cleared. The fix is to let any of the three captured states enter that branch. The comment there already says the flags are cleared afterwards in either case, so no separate cleanup path is needed.

The other bug is the drag width. It is always ActualWidth + dX. For the right handle, dragging right gives a negative dX under this code's sign convention, so the bar should get wider, and the width needs ActualWidth - dX when rightShiftCaptured. I keep a single expression instead of splitting the branches, because the left-edge guard after it still applies to both handles. A test should check that each handle's release sends exactly one final event, and that the right handle grows when dragged right.